The analysis screens and the exported analysis table mix up each row's unit price and line total, and the code naming these values disagrees, so it may not even build. Each analysis row should show its own unit price and its own amount in the correct places.

AnalizSonuc carries each row as a tuple of Satir, Tutar and BirimKurus. The consumers in AnalizMerkezi read x.BirimFiyat, a member the tuple does not have. They also pass the price before the total when building AnalizSatirDurum. The table export deconstructs rows as (x, f, tt), which takes the order as price then amount, while the tuple stores the amount second. So the naming is inconsistent, and positional reads put the total where the price should be.

I'll rename the tuple element to BirimFiyat, matching the record's own BirimFiyat field and the name callers already use. Then I'll make every consumer follow the tuple order of Satir, Tutar, BirimFiyat. The AnalizSatirDurum calls, both the sub-analysis branch and the normal branch, and the foreach deconstruction need that order. The AnalizSatirDurum parameter order probably matches, but I still need to check it. Renaming alone won't fix the positional reads, so each one has to be fixed where it is used.

A test should build a row whose unit price differs from its total, such as a quantity other than 1. It should check that the status row and the exported table put each value in the correct column.